The series-complete board shown after a mission tap or a series-completing PvP win sometimes comes up with its seven piece icons unwired. This happens whenever something else has already registered a prefab fill for that board. The icons should be wired every time, whatever has been registered before.

Right now the fill for "UI/mission/MissionCollectionBoard" is only installed if the prefabs table has no entry for that path yet. If any other setup has put a fill there first, this one is silently skipped. SeriesCompleteMain.icons then never gets the "icons" + i children's UISprite components. The guard makes the outcome depend on registration order, and it fails without any sign. The same kind of silent, order-dependent wiring is being cleaned up elsewhere. Fills that add to a path now go through Also or +=, and the ListTradeBlank button has moved out of a name check in ListRow.

So I make this the owning assignment and drop the guard. The catch is that a plain assignment replaces whatever was there. I still need to check whether anything sets this path before this point. Any such contributor should add to it afterwards with Also or += instead. A test should load the board and check that every entry of icons is set.